The command-line tool can open a registro's mapa, ficha, fotos and lote map, but it cannot open the data of a single built block. Editing one block's materials, uso, destino, depreciación, estado físico or nivel base from a script or shortcut is therefore impossible. Users want a command that takes the file and a block number (1 = B1), opens that block's editor, and saves only that block when the user accepts. A number that names no block should be refused with a clear message.

The command dispatcher already follows a fixed pattern. It loads the predio, builds a form, seeds it from the predio, and shows it through MostrarDialogo. If the result is OK, it writes the form's data back and sets guardar so the record is saved. I want a "bloque" case that does the same with FrmBloqueSimple: SetDatosConstruccion(predio, n - 1) to load it and GuardarDatos(predio) to write back. The user's number is 1-based and the form's index is 0-based. The usage text also needs a line for the new command. Before opening anything I parse the third argument with int.TryParse. Anything unparseable, below 1 or above predio.NumeroBloques throws an ArgumentException that names the bad value and how many blocks exist. Main probably turns that into a nonzero exit.

One edge case sits in the form's save path. For a record without base levels, such as PropiedadHorizontal, NivelBaseBloques is probably null, and the form still shows a default niveles table. When saving, the form should stop once estado físico is written, rather than dereference a null collection. Tests should check three things: filling block 2 and accepting stores materials, usos with their percentages, destino, the 1995 year, the estado físico flag and the -1.5 level; an out-of-range block exits with 1; and other blocks stay untouched.